The temperature display always shows a placeholder ("--.-" or "--,-") even when a temperature reading has already been received. It should show the last known value, formatted for the user's culture and converted to Fahrenheit when °F is the unit in use. That way users see real data instead of dashes.

Right now the method sets `temperature` to a dash placeholder, and the placeholder depends on whether the current culture name starts with "en-". Nothing ever substitutes `_lastTemperatureStateValue`, even when it holds a reading. The unit block switches `temperatureUnit` to "°F" under its condition, but it only changes the label and leaves the value alone. My plan is to add a check: when `_lastTemperatureStateValue` is non-empty, parse it and re-emit it with "F1" in `KeyTouchApplication.CurrentCulture`. The stored value seems to use a comma decimal, so I parse it with the fr-FR culture. That assumption about its format still needs confirming.

In the °F branch I convert the formatted Celsius string with `ConvertionHelper.CelsiusToFahrenheit`. This only happens when `_lastTemperatureStateValue` is non-empty, so the placeholder is parsed only if the first parse failed. If parsing fails, the existing catch blocks fall back to "--.-" and "°C". Tests should cover these cases: an empty stored value, en-US versus a comma-decimal culture, and the Fahrenheit conversion.